The member registry's public API is very hard to read. Most of its methods take parameters named option2, option3, option9 and so on. Several method names say the opposite of what the methods do: QualifyFields walks the registered methods, QualifyMethods walks the registered fields, and QualifyDelegateCalls actually renames local variables. Anyone changing the converter has to trace every call down into FunctionData or VariableData to learn what a flag means. I want every parameter and public method here to have a descriptive, accurate name. Conversion behaviour must stay exactly as it is.

The registry stores methods in MethodsByScope and MethodsByName, fields in VariablesByScope and VariablesByName, and locals in Locals. AddMethod, AddField and AddLocalVariable build FunctionData and VariableData objects from long positional argument lists. Those arguments are labelled only by position, like option6 or option16. The Qualify* methods then pass flags straight through to ProcessClassLevelCalls, ProcessCalls, ProcessConstructorCall, ProcessQualifiedReference and similar methods. The names are wrong in a specific way. QualifyFields, QualifyStaticFields, QualifyBaseFields and QualifyGlobalFields all iterate FunctionData. QualifyMethods, QualifyStaticMethods and QualifyGlobalMethods iterate VariableData. QualifyDelegateCalls loops over Locals. A reader who trusts the names gets the wrong picture.

I'll take the real meanings from the receiving side rather than guess. FunctionData's constructor already names its slots: isPrivate, isProtected, requiredParameterCount, returnTypeBase, returnTypeModifiers, returnTypeSuffix, returnIsConst, hasReturnType, isVariadic, returnCategory, returnIsPointer, returnIsReference, typeInfo, returnIsTemplate, isVirtual and isPureVirtual. AddMethod's option parameters, except option14, map onto these one-for-one. The slot after the TemplateContext, the old option18, becomes resolveGenericArguments. ProcessFunctionCall already uses noCopyParameters for one of the flags being forwarded, and the pass-through parameters get the names isDeclaration, noCopyParameters, smartPointerOnly and isStaticContext. For VariableData the argument order implies isPointer, isReference, category, arraySuffix, isConstType, templateArguments, isConst and resolveGenericArguments. I'll confirm that against its constructor before settling on them. AddField's option10 only feeds AddMemberVariable, so it becomes arrayRank. option14 in AddMethod guards the early return and the HasMethod check, which suggests isImplicitlyCreated. That is an inference from usage and deserves a second look.

For the method names I prefer names that describe the work over keeping Qualify and swapping Fields and Methods. These methods rename references to conflicting members, so the new names are RenameMethodReferences, RenameOuterMethodReferences, RenameConstructorCalls and RenameQualifiedMethodReferences, with matching Field versions and RenameLocalReferences. Keeping the Qualify prefix would leave it ambiguous next to the Converter helpers that really do qualify. I'll also rename the local `info` to templateContext or context, because `info` is easy to confuse with ConverterInfo.

This has to be a pure rename. Every conditional keeps its shape: the isImplicitlyCreated && isShared early return, the !isPrivate && !isProtected public-registration check, and the !smartPointerOnly guards around the MyBase.New and New scans. Every argument keeps its position. The main risk is a transposition while retyping the 24-argument FunctionData calls in AddMethod and in the alias path. I'll check both calls slot by slot. One smaller edge case is that AddField's optional TemplateContext parameter gets a new name, so any caller that uses C# named arguments, such as signature:, has to be updated too.

Callers outside the file have to follow. The Converter calls these methods from its own private helpers, and those helpers carry the same swapped naming. QualifyMemberReferences calls the method-walking registry entry, so it becomes QualifyMethodCalls, and the old QualifyMethodCalls becomes QualifyVariableReferences. FunctionData and VariableData get consistent parameter names on their Process* methods in the same pass. The Converter passes its firstPass value into the slot now called smartPointerOnly. I'll keep that wiring unchanged and only note it as something to revisit.

A test should show that conversion output is byte-for-byte identical before and after the change. I'd run a representative set of sources through the converter: classes with nested types whose names collide with members, aliased public methods, shared members of implicitly created methods, constructor calls through New and MyBase.New, and local variables that shadow fields. Any difference in the output would point to a misplaced positional argument.